Several tests that simulate an unreachable server each build the "nothing listening here" URL themselves, by gluing a loopback address to a free port. The construction is repeated and easy to get subtly wrong. Tests should be able to ask the test helper for a down-server address in one obvious, shared way.

Today two tests in this file pass StandInServer.Run a URL built inline from "http://127.0.0.1:", StandInServer.FreePort() and "/". These are the cached-events check with the server down and the BDE-contact failure check. The RestService test sets TELNEVO_API with the same concatenation. The intent is "an address on which no server listens", but every caller spells it out, so the format is duplicated. I'll add a static Down property on StandInServer that returns that string and use it at each site. A constant would be wrong here. FreePort has to be called fresh each time, so it must stay a computed getter. The behaviour is unchanged: it is the same loopback URL on a port found free when the property is read.

I'll swap all three call sites over, including the one in the RestService test. Other tests in the project that build the same URL by hand probably want the same switch, and I still need to look for them. No new test is needed. The existing assertions already pin the behaviour: "Forum Atlantique" stays on screen, the "Echec lors de l'envoie du message" message shows, and getEventList returns null.